Picking a theme from the theme browser only works when a theme DLL's file name happens to match the name stored inside it. Today the tap handler rebuilds the path from the displayed name under the themes folder, so a theme whose file is named differently is written to theme.txt under a path that may not match its file, or fails to load. Also, a DLL that throws while its resources are read during the scan leaks the loader. Selecting any listed theme should load exactly that file, and a bad theme file should not leak resources.

The scan loop builds each path by gluing DirectoryName, a backslash and Name, opens a ResLoader on it, and adds the theme when its TYPE integer is 100. The displayed Item carries the NAME string from the resource, and m_filenames gets the path in step with m_items. But m_browser_ItemTapEvent ignores m_filenames: it takes ta.Item.Name and reconstructs FullDir("themes\" + name + ".dll"). That assumes the internal name equals the file's base name and that the file sits directly in the themes folder, neither of which is guaranteed. It also compares that bare name against DllThemeFileName, which is a full path, so the comparison probably never matches and reselecting the current theme reloads it.

I'll look up the tapped item's position with m_items.IndexOf and take the matching entry from m_filenames, then use that path both for the equality check, for what goes into theme.txt, and for NewTheme. The lists are filled together, so the indices line up. While there I'll use fileInfo.FullName instead of the hand-built concatenation, which gives the same kind of full path more directly, and wrap the TYPE/NAME reads in try/finally so rl.Dispose runs even if GetInteger or GetString throws on a malformed DLL. I'm not adding a catch, so such an exception still propagates; only the leak is addressed.

Edge cases: two themes sharing the same internal name now each load their own file rather than both mapping to one path. IndexOf relies on Item identity or equality; the tapped item comes from m_items, so that should be fine, but it's worth confirming Item doesn't override Equals by name. A test should list a theme whose file name differs from its NAME resource, tap it, and check theme.txt and NewTheme receive that file's full path.